When the debt-link rows of a writeoff document are loaded into the list, each row's debt-link id is stored on a hard-coded subitem slot. The delete action finds that id through a named index. If the two ever differ, deleting a row reads the wrong slot or finds nothing. The store should use the same index the delete action reads from.

In the row-filling loop, each ListViewItem is built from row_number, and the writeoff_document_debt_link_id is cast to long and put on item.SubItems[0].Tag. The comment above it says the id lives on subitem 0 "per SubItemIndex4WriteoffDocDebtLinkId" and that the delete action reads it from there. So the comment already names the index. The code, though, repeats the literal 0. Today the two agree only if that constant equals 0, which I should confirm where it is declared. If the constant ever changes, delete would read a different subitem than the one that holds the id.

The fix is to index with SubItemIndex4WriteoffDocDebtLinkId at the store site as well. Then the writer and the reader share one source of truth. Another option would be to keep the 0 and hard-code the reader too, but that only doubles the magic number. One edge case matters. The tag is set before the other subitems are added, so it only works while the index stays 0, the one subitem that exists at that point. If the constant ever grows, the assignment would have to move after the SubItems.Add calls. A test should load a row and check that the tag at that index holds the debt-link id, and that delete removes the right link.